Across the ShopUserPc project, many source files import namespaces they never use, such as Lanlabex.Print, Lanlabex.DateTimeWork, Lanlabex.Data and KTPCBIZLib in this form. This clutters the code and hides which libraries each file really depends on. The unused imports should go, with no change in behaviour.

This file imports Lanlabex.Print, Lanlabex.DateTimeWork, Lanlabex.Data and KTPCBIZLib, and as far as I can tell nothing in it uses them. The same kind of leftover turns up elsewhere: the Object classes still pull in Lanlabex.Api and CallalioPcLibrary, the parsers import TelsaVan.ShopUserPc.Biz and Callalio.Utility, and FormAppMain references Device, Sound and two SubForm namespaces. These imports make it look as if each file depends on libraries it probably no longer touches. That is misleading when I try to work out which references the project can drop.

I'll delete only the directives and leave every other line alone, and I'll do it in each affected file rather than one at a time. For each namespace I'll confirm that no type, extension method or attribute in the file resolves through it. An extension method can be easy to miss, and if one is removed by mistake the file stops compiling. The check is a clean build with no new errors or ambiguities, plus the existing tests still passing.